When the bundled Deno runtime is missing, the engine's error message reports an expected path built from static platform detection, not from the locator instance the engine actually uses. The path it shows can disagree with the lookup that failed, which misleads anyone diagnosing a deployment.

Today the DenoScriptEngine constructor throws InvalidOperationException when no bundled runtime is found. The message builds its path hint from the static DenoLocator.IsPlatformSupported() and DenoLocator.GetRuntimeIdentifier(). The engine already holds a `_locator` instance, and that instance probably drives the check that failed. If its idea of the runtime identifier differs from the static one, for example when a locator is injected or configured, the user is sent to the wrong folder.

I will take the identifier from `_locator.GetInstallationInfo().RuntimeIdentifier` and fall back to "(unsupported platform)" when it is null. That replaces the separate supported-platform check with one source of truth. I still need to confirm that GetInstallationInfo returns a null identifier rather than throwing on an unsupported platform, or the error path itself would fail. The executable name stays on the static DenoLocator.GetExecutableName(). A test should build the engine with a locator that reports no runtime. It should check that the message contains that locator's identifier, and "(unsupported platform)" when the identifier is null.